The main-screen rank row class has clutter that makes it harder to read than it should be. Sprites for the row background and the top-three rank badge are loaded into throwaway locals such as spa and spb, and then assigned on the next line. The integral-randomising helper works with cryptic variables a, b and c. I'd like this tidied so the intent reads at a glance: direct assignments, and meaningful names for the random range bounds. Displayed ranks, sprites, visibility and score behaviour must stay exactly as they are.

Right now both the player-rank branch (rank.type == 1) and the other branch load a background sprite into a local, either "item" or "item2", and then assign it to the Image on this.transform. When Index < 3, they do the same for the rank badge: a local spb holding "Textures/UI/MainUI/rank" + Index, which then goes to rankImage.sprite. None of these locals is used again, so they only add noise. I inline each of these Resources.Load calls straight into its assignment. The Resources.Load calls, the paths, the targets and the order of operations stay the same. The icon loading through sp stays as it is, because sp is a variable shared across the method and I'm not touching it here.

In the random helper, a and b are the inclusive lower and exclusive upper bounds passed to Random.Range. They are derived from (i - Index) * ran and (i - Index + 1) * ran, with ran = 10. Renaming them min and max says what they are. I also pass Random.Range(min, max) directly into the return instead of holding it in c. The integer overload keeps its exclusive upper bound, so the distribution doesn't change. I considered pulling the repeated sprite loads into a helper method. The paths differ per branch and there are only a few of them, so plain inlining keeps the change small and reviewable.

This is purely a readability cleanup, so there's nothing new to test. A quick check is enough: open the main UI, confirm the player row and other rows show the right backgrounds, confirm the first three positions show rank badges with rankValue hidden, and confirm generated integrals still fall within the same per-row band above integral.